When I edit a locomotive output action, the dialog flow for SL speed, SCCE speed and locomotive function looks fine, but the edit is not treated as confirmed. On top of that, a freshly created function action with no stored information yet fails when the on/off mode dialog should open. These edits should complete and report success, and a blank action should open the dialog with a neutral mode.

In the edit routine of clsLokOutput, the SL speed case, the function case (6) and the SCCE speed case each set Description and/or AdditionalInformation, then fall out of the Select without returning anything. The function returns a Boolean, so they probably end up with the default False, and the caller likely treats that as a cancelled edit. Case 6 has a second fault. It calls CInt on Zeichen(AdditionalInformation, 0). Zeichen returns an empty string when the index is at or past the end, and after the companion change it also does so when the string is Nothing. For a new action that empty string makes CInt throw instead of handing GetModus a value.

I add an explicit Return True at the end of each of those three cases, right after the assignment, rather than one return after the Select. The 8–10 and Case Else branches have their own paths, and I don't want to change what they return without looking at them. For the mode digit I switch CInt to Val. Val gives 0 for an empty string and for a non-digit character. Whether GetModus treats 0 as "no preselection" still needs a look. The early exits stay as they are. A non-numeric function number still leaves through Exit Function, out-of-range values still Return False, and a Modus of 0 from the dialog still returns False.

A test should open case 6 on an action with empty or Nothing AdditionalInformation and check that no exception is raised. Confirming the dialogs should then return True and store mode and function as two digits, such as "32". The speed cases should return True and store the integer speed.